The register-close and deferred-detail code in the sale store no longer builds. The register and sale-posting state enums have been renamed to describe commit steps (main commit started or done, detail commit started), and the receipt posting event now takes one more argument. This part of the store still uses the old state names and the old event constructor. It needs to use the current model so the project compiles again. The rules must keep working: releasing a counted close, listing closes ready for delivery, and scheduling and reading deferred receipt details.

This part of the store covers three jobs: saving and releasing a deferred register close, finding closes that are ready to go out, and scheduling and reading deferred sale details. All of them still refer to states that no longer exist. For registers that means CommercialRegisterState.Sent and AmbiguousSent. For sales it means SalePostingState.Confirmed and Protocol. They also build ReceiptPostingEvent with six arguments. Other parts of the same partial class already use the new vocabulary. StartCommit and ConfirmCommit move a posting from Ready through MainCommitStarted to MainCommitted, and then through DetailCommitStarted to Completed. This file has to follow that model or nothing compiles.

For sale postings the mapping is direct. Confirmed was the state after the main receipt was accepted, which is now MainCommitted. Protocol was the state where detail delivery had begun, which is now DetailCommitStarted. I apply this in three places. ScheduleDeferredDetails requires MainCommitted plus a matching fingerprint and no existing sale delivery. The HasDeferredDetails check accepts MainCommitted, DetailCommitStarted or Completed. ReadDeferredDetails returns MainCommitted rows, and DetailCommitStarted rows only when includeReview is set. The SQL text and its $main, $started and $done parameter names stay as they are; only the bound values change. The error message "Confirm the receipt totals before scheduling its details." also stays.

Registers are less direct, because two old states, Sent and AmbiguousSent, collapse into one name, CommitStarted. ReleaseDeferredCloseLocally now accepts only CommitStarted. It still commits and returns early when the register is already DeferredLocalDeposit, so repeated calls stay harmless, and it still throws SaleConflictException for anything else. The ready-close query binds $ready to CommitStarted. In SaveDeferredClose the Review/Pending choice and its message now depend on state == CommitStarted. The only caller here passes register.State, which has just been checked to be CommitStarted, so the event label and message come out the same on every release. That is a behaviour point I want to check against the register state model before I rely on it. I will not add a new state in this file to split the two cases; the enum belongs to the other files.

ReceiptPostingEvent gained a trailing string parameter. Its purpose is not clear to me from the close paths. Both places that write a CLOSE_OUT event, SaveDeferredClose and the close status update, have nothing meaningful to put there, so I pass an empty string. I considered adding a default value on the record instead. But the other files already construct the event with the new shape, and passing the argument explicitly keeps every call site visibly up to date.

I also need to sweep the rest of the project for remaining uses of the old names. That means SalePostingPart.SaleOwner, the OwnerCommitting and FamilyCommitting states, and the old ReceiptOutputChannel members. Any rows persisted with the old integer values probably need a look too: if the enum numbering moved, stored states would be read back differently. I don't know whether the numbers changed, so I'll verify that.

Tests should pin down several things. A Ready posting cannot have details scheduled, and a MainCommitted one with a matching fingerprint can. A second schedule call is rejected once a sale delivery exists. ReadDeferredDetails returns DetailCommitStarted postings only with includeReview, and leaves out sales under paid-handoff review unless includeReview is set. For registers: releasing a CommitStarted close writes a CLOSE_OUT event, releasing again is a no-op, and releasing a register in any other state throws. Finally, a released close appears in the ready list only after all its sale postings are Completed, and the list is capped by the LIMIT 10.